When a player collects all mail at once, only gold (type 1) and cash (type 2) letters pay out. Letters of types 3, 4 and 5 are still marked as given and deleted, so the player loses those rewards for good. Collecting everything should grant every letter type exactly as collecting it one at a time does.

The receive-all loop in Letter_Event walks getLetterDataList. It grants only type 1, through SetUserGold, and type 2, through SetUserCash. Then, for every letter regardless of type, it builds a LetterLogData and removes the letter. A crop or mineral letter (types 3 and 4) or a ticket letter (type 5) is therefore consumed with nothing granted. The per-letter path, GetReward, already handles those types. The fix is to grant each type the same way GetReward does, so both paths pay the same. Types 3 and 4 go through SetUserCropMineralData with kind 1 or 2, and type 5 goes through SetTicketData, with the count cast to int. I keep the same trailing false flags the single-claim path uses, so no per-item UI or save fires inside the loop. The existing gold and cash branches stay as they are.

I still need to check that these three types match GetReward exactly. A test should fill a mailbox with one letter of each of types 1 through 5 and receive all. It should then assert that gold, cash, both crop/mineral counts and tickets each rise by their letter's count, and that the mailbox ends up empty.